Several UI tests in this fixture reach into private members of forms and controls with long, repeated reflection expressions. Each private click handler is looked up by hand with explicit binding flags and invoked with a hand-built argument array. The statements are hard to read, easy to get subtly wrong, and inconsistent with each other. The tests should keep the same behaviour but read as short, uniform steps. The misindented test attribute that sits directly against the previous method should also be tidied.

Right now the tests mix two styles. Private fields are read through a Field helper, but private event handlers are reached by writing typeof(ContactInfoCtl), typeof(UserPreferencesFrm) or typeof(Dashboard), calling GetMethod with BindingFlags.NonPublic | BindingFlags.Instance, and passing new object[] { null, EventArgs.Empty } to Invoke. In the updates helper the handler name arrives as the click parameter, so the same long pattern is spelled out again. Nested field lookups such as Field(Field(Field(MainForm, "updatesContainer"), "updatesList"), "updatesGrid") add to the noise.

I want one pair of helpers: Get for reading a private member, and Call for invoking a private method by name with params arguments. That turns each handler invocation into Call(target, "btnAdd_Click", null, EventArgs.Empty), and the grid lookup becomes a plain chain of Get calls. The file probably already has or gains these helpers, and that needs a look. If Field stays defined but unused, I should decide whether to drop it. Call has to resolve the method from the runtime type of the instance rather than a hard-coded typeof. That matches the current behaviour as long as the handlers are declared on those concrete types or their bases, so I should check the helper's binding flags and hierarchy walk. A null first argument has to pass through the params array as an element and not as a null array. With EventArgs.Empty following it, C# builds the array, so that holds.

The existing tests already cover these paths: the contact-info apply flow waiting for "Annie", and the updates grid reads. They should pass unchanged. I also restore the blank line and correct indentation before the [Fact] on WatchedActivityShowsTheOtherUsersChangeInUpdates.